The Motion 8 library has renamed its public enums. Devices are now numbered Device1 and Device2, filter positions are cubes, objective states have shorter lift, lower and change names, and the limit mode type is BobLimitMode. The DRO view model still uses the old names, so the application no longer builds against the library. It needs to work with the new names without changing what the operator sees: the same A/B device suffix, the same objective and filter indicators, the same lift and lower direction under an F axis, the same axis visibility rule, and the same filter move commands.

The DRO view model reads state from a Motion8 device and turns it into display properties. The device label appends "A" when the device is the first one and "B" otherwise. The objective flags compare the nullable _Objective against Front and Rear. The lifting and lowering flags compare _ObjectiveState against pairs of states, and the pairs swap when FEnabled is set. Filter flags compare _Filter against three positions, and the state flags check for Changing and Shipping. Each axis (X, Y, Z, A, C) is enabled when the device marks it for display and its limit mode is not None. Three commands move to filters one to three.

All of this uses enum members the library no longer has. Device.A becomes Device.Device1, so "A" still goes to the first device and everything else still gets "B". Filter1 to Filter3 become Cube1 to Cube3, in the same order. LimitMode becomes BobLimitMode, and its None member keeps the axis rule as it is. For objective states, RearReorientingLifting and RearFocusingLifting become Lift and LiftWaiting. RearReorientingLowering and RearFocusingLowering become Lower and LowerWaiting. ChangingToFront and ChangingToRear become Change and ChangeWaiting. I will check these pairings against the library's definitions before relying on them, because a wrong pairing would still compile but would invert an indicator. The FEnabled inversion stays exactly where it is. Only the names it compares against change.

Inside this class, writing Objective.Front, Filter.Cube1 or ObjectiveState.Lift on their own is probably ambiguous. The class likely has members with the same names as these types, so the bare name could bind to a property and not to the enum. I will fully qualify these references with Obvavia.Motion8, including FilterState.Changing and FilterState.Shipping, even though those two member names do not change. The local variable declarations can keep the short type names, since those resolve as types. The other option is a using alias for each enum. That puts distance between the usage and the type, and it is easy to get wrong for one enum and not another, so explicit qualification is clearer. The nullable comparisons stay as they are: GetValueOrDefault combined with HasValue, so a null state never matches the enum's default member.

The same renaming has to reach the rest of the project. The channel map settings view model switches from HR0 to HR7 to Channel1 to Channel8. Its device handling currently maps Device0 to the first description and Device1 to the second. That becomes Device1 and Device2, along with the matching doc comments. This is one place where the numbers shift by one, not just the names. A mechanical rename that left Device1 as the second device would silently swap the two descriptions, so I will read each switch on Device carefully. Any other callers of Device, Filter, ObjectiveState or LimitMode still need a look.

Edge cases to watch are a null device, where the label returns an empty string, and a null objective, where the description falls to Dro_Null. A Device value other than the two known ones should still produce "B" in the label, and in the channel map it should change no description.

Tests should pin down the parts a rename can quietly break. The first device should be labelled with A and the second with B. Each of the two Lift states and each of the two Lower states should set the lifting or lowering flag as before, both with and without FEnabled. The change, filter and limit-mode checks should behave as before. The simulated rack tests should also confirm that the Motion8 layer itself works with the renamed Device1 and Device2 values.